Several model call sites no longer match the current event and modification APIs: the attack command still uses the old collider-specific attack event names and an outdated flag name when applying building damage. They need to line up again so the project builds and attack listeners receive the expected events.

Right now the attack path emits ATTACK_COLLIDER_CRITICAL or ATTACK_COLLIDER depending on m_isCritical. It then applies damage inside currentSession.buildings.Modify(target, pushOperation: false). Both names look stale. The event types the attacker model exposes are probably ATTACK_CRITICAL and ATTACK, and the collection's Modify flag is probably now updateResources. I'll switch to those names rather than adding aliases on the enum or an overload with the old parameter name, because aliases would leave two spellings for one meaning. Still, I need to confirm that updateResources: false suppresses the same work pushOperation: false did, so this is not a silent change in behaviour. The critical/non-critical choice and the coin collection before the damage block stay as they are.

The same drift shows up elsewhere, so this is a sweep. The multi-event message call now passes its messages and sound effect to UserModel.Emit as a single object array. SkillInvokeContext takes a second argument, which I pass as null. The skill ability is built from x.Reference(). Building moves call Modify with supress: true in place of willModify or updateResources. A test should pin down that a normal hit emits ATTACK and a critical hit emits ATTACK_CRITICAL, with the right attacker and target. It should also check that the target's damage goes up by m_damage.